The laboratory panel's cat coin pricing reads its base price, bought coefficient and id factor from a shared constants source. That ties the panel to outside values. The panel should hold its own fixed pricing numbers so prices stay predictable, and the documented example of about 5048 coins for cat id 2 with one bought should keep holding.

Right now the three private consts in LaboratoryPanel, BasePrice, BaseBoughtCoef and IdCatPriceFacor, just alias Constants.BasePrice, Constants.BaseBoughtCoef and Constants.IdCatPriceFacor. GetCoinsPriceForCat uses them. The doc comment above them already states the intended numbers: 560, 2.8 per cat id and 1.15 per bought, which gives 560 × 2.8 × 2.8 × 1.15 ≈ 5048.96, truncated to 5048. So I am writing those literals in directly as 560, 1.15f and 2.8f. That keeps the comment and the code in one place and stops the price from moving when the shared constants change. The names stay the same, so GetCoinsPriceForCat does not need to change.

I still need to check whether the Constants entries are used anywhere else, or whether they are now only duplicates that could drift. A test should pin cat id 2 with one bought at 5048. Cat id 0 with nothing bought should probably come out at 560. It is worth watching float truncation at values near whole numbers.